The cash-operation test for the print module does not check what happens when a receipt is open. A cash deposit while a receipt is open should be rejected with error 4A, and the cash balance must stay the same. Cover this case.

Right now the test ends after a payout larger than the cash in the drawer. The command 51 gets 51 46, and Cash() stays at cash + 7000. Nothing checks how deposit (50) or payout (51) behave while a receipt is open. The fiscal register should refuse those with 4A, not forward them. I'll extend the same test: open a receipt with 8D and expect 8D 00 1E, then send a deposit with 50 and expect 50 4A. The deposit sum is chosen so an accepted operation would clearly change the balance.

The open receipt has to be cancelled with 88, and I'll assert its status byte is 0. That keeps the emulator state clean, and it also proves the receipt really was open. Last, Cash() must still equal cash + 7000, so the rejected deposit did not reach the cloud balance. I still need to check whether the command handler already checks for an open receipt before the cloud call. If it doesn't, that check has to go in.